The preview image for a mobile board control is looked up at the wrong place. Its path joins the folder name straight to "S_" with no separator, so it points outside the remote image folder. The full-size image path already works. Previews should sit inside remoteImageFolder alongside the full-size images so they can be found and shown.

In the BoardMobileImage constructor, TempImagePath is built from remoteImageFolder, "/mob-", the ImageID and ".png". PreviewTempImagePath concatenates remoteImageFolder directly with "S_". The preview therefore ends up as a sibling of the folder, something like "folderS_<id>.png", rather than a file inside it. The doc comment hides this by saying the full-size name uses "/mob-" and the preview uses "S_", as if the difference were intended. The smallest fix is to give the preview the same "/" separator the full-size path uses. I could switch both paths to a path-combining helper, but these are remote paths that already use forward slashes. Matching the existing "/mob-" pattern keeps the two paths consistent. I'll also reword the comment to say that both images live in remoteImageFolder.

One edge case is a remoteImageFolder that already ends in "/". Both paths would then get a double slash. That already happens with the full-size path, so the two stay consistent. It's probably worth checking how callers pass the folder. Anything that reads or writes preview files under the old joined name will probably need a look too. A test should build the control with a known folder and ImageID and assert that PreviewTempImagePath equals folder + "/S_" + id + ".png", next to the existing mob- path.